The script command handlers are full of bare numbers: 100010000 wherever a result is written to a script variable, 9 as the party size in every party loop, 0 to 4 as movement speed codes mapped to literal floats, 140000100 for the message command, and 4 as the replacement string count. Some names mislead too: the jump argument is called "power" though it is a jump count. This makes the handlers hard to read and easy to break when a size or code changes. I want these handlers to use named, shared definitions, with script behaviour staying exactly as it is.

Today almost every getter-style command finishes by calling MathCommand with the literal 100010000, the id of the "set" math operation, to write its result into a script variable. The party commands each loop over a hard-coded 9 slots of Work.playData.partyMemberTypes, Work.partyMembers or f_tempPartyMemberTypes. The party move-speed command switches on codes 0 through 4 and assigns 1.0f, 2.0f, 3.0f, 0.5f and 4.0f. The message handler looks up the following message command with GetNextData(140000100), and it fills f_messageReplaceStringNos in a loop bounded by 4. Nothing says what any of these numbers mean, and the same values are repeated across several command files.

The cause is simply that the values were never given names. The 9 is meant to be the party array length, and 100010000 must stay in step with whatever the math command dispatcher checks. If either one changes, every copy has to be found by hand. Some names also mislead. The optional second parameter of the party jump is stored in a variable called power, the same value the enemy jump code calls speed, yet StartJump uses it as a jump count. In the poison setter, processed really means "some member's poison state changed".

I will use names that live where the concepts already belong. Script-level ids go on RpgScript, such as COMMAND_PARAM_SET, COMMAND_MESSAGE_PLAY and the DEFINE_MOVE_SPEED_* codes. Game-wide sizes and tuning values go on Define, such as PARTY_MEMBER_NUM and the CHARACTER_MOVE_SPEED_* floats. The replacement string count becomes STRING_MAX. I could instead loop to each array's Length, but a single named constant keeps the party loops uniform across the files that share them. It also matches how the neighbouring character, enemy and item loops are being handled. At the same time I rename power to jumpCount and processed to poisonChanged. I also inline a few temporaries that add nothing: in UseItemSet, in the formula calculation that now returns Eval(ParseFormula(formula)) directly, and in the frame rate setter.

The edge cases all come down to the new names carrying exactly the old values. The speed codes appear in case labels, so the RpgScript definitions must be compile-time const values 0 through 4. The Define speeds must be 1.0, 2.0, 3.0, 0.5 and 4.0 for codes 0, 1, 2, 3 and 4, in that order. The new names call code 0 "slow" and code 1 "normal", which matches the relative values. I still need to check that each float lands on the right code. PARTY_MEMBER_NUM must be 9 and match the lengths of all three party arrays. STRING_MAX must be 4 and fit f_messageReplaceStringNos. Existing quirks, such as the unchecked index in the member getters and the raw-parameter compare in the poison setter, keep their current behaviour. Their comments stay accurate.

Other files have to change in step. The enemy and system commands use the same set id and speed codes, and the variable access code uses the 210000000 and 220000000 ranges. That code gets start and end ids, and the 25 and 30 slot loops get CHARACTER_NUM, ENEMY_NUM and ITEM_NUM. The RpgScript and Define additions also have to exist, and MathCommand's own dispatch should probably compare against the same constant.

This is a pure refactor, so a test should pin down the current behaviour. A get command should still write its value into the target local or global variable. The party move-speed command should still produce the same float for each of codes 0 to 4, and 0 for an unknown code. The party loops should still visit all nine slots. A party jump without a second parameter should still pass a jump count of 0. The message command with no parameters should still find the next message command.